In the shot drawing code, the boolean that tells a Lance apart from a Bolt is named `mine`. That reads as if it were about ownership, which makes the width and length choices hard to follow. Rename it so it says what it means, with no change to how shots look.

In the Bolt/Lance case, the code sets `mine` to `e.Look == Look.Lance`. It then uses that value to pick the trail length (14 versus 6, times 4) and the pixel floors for the two line widths (2.4 versus 1.6 for the outer glow, 1 versus 0.7 for the core). Nothing there relates to who owns the shot. A reader could easily take it for "my shot" and guess that player shots are drawn bigger, so the name should simply be `lance`.

This is a pure rename inside one case block, so I only replace the three uses plus the declaration. The comparison, the numbers, `V.Scr` scaling and the colours stay the same. The same naming cleanup is going on in other files (margin, ToVectors, Readiness), so this fits that pass. There is no behaviour to test beyond checking that it compiles and that shots still look the same.